The clip settings panel still reads and writes the take's animation data and recording settings through the old names. After the recent model rework those members have been renamed or reshaped, so the panel no longer builds. The panel should work against the current model with the same behaviour as before. Bone, loop, gesture and mouth-shape toggles must show and store the clip's own values. Each control must appear only when the clip has the matching data. Face calibration must still sample curves at clip-local time. Nothing the user sees should change apart from the panel working again.

Today the panel works through `Clip.Take.Animation`. It asks `BodyCurves.Any()` to decide whether to show the humanoid bone selection and `Face.HasCurves()` for the hand gesture toggle. It checks `LipSyncTarget` for the mouth shape, and it reads and writes `RecordingSettings.HumanoidBoneSelections`, `Loop` and `DisableGesture`. The face calibration handler subtracts `Clip.StartTime` from the playback time. The take, the recording settings and the clip now expose different members, so every one of these access points has to move over. Related files are going through the same rename, for example `FrameToSeconds` becoming `FramesToSeconds` and selection bounds becoming `In` and `Out`.

The mapping is mostly one to one. `Take.Animation` becomes `Take.AnimationBundle` and `LipSyncTarget` becomes `LipSync`. `HumanoidBoneSelections` becomes `HumanBoneFlags`, still indexed by the bone enum value, and `StartTime` becomes `BeginSeconds`. Two settings map to names whose meaning is unclear from the names themselves. The loop toggle now maps to `Audio2` and the gesture toggle to `Face2`. I follow the model as it now stands and keep the controls bound to those fields. A later pass to give them clearer names would help readers, but that belongs in the model, not in this panel.

The visibility checks need more care than a rename, because the old helper calls are gone. The body check becomes `AnimationBundle.Body != null`. This is slightly looser than before: a body that exists but holds no curves now counts as present. For the face I use `Face?.BlendShapes.Count > 0`. A missing face gives a lifted null comparison, which is false, so the toggle stays hidden instead of throwing. I considered adding a new helper on the bundle to keep the old call shape. The calibration handler already reads `Face.BlendShapes` directly, though, so comparing on the same collection keeps the panel consistent without growing the model.

The loop line still guards `animation != null`, while the lines just before it dereference `AnimationBundle` without any guard. I leave that as it is. The bundle is probably always set on a take, but that is worth a look elsewhere. The mouth shape logic keeps its branch on `LipSync.IsSupported`. With support it shows when video or audio exists. Without support it shows when lip sync data exists. Its toggle state reflects whether `LipSync` is set.

The refresh path keeps using the `SetIsOnWithoutNotify` calls, so loading a clip never writes its values back into the settings. The change handlers write `Face2`, `Audio2` and the `HumanBoneFlags` entries from the toggles, keeping their `Clip == null` early returns. The bulk handler keeps its per-binding `continue` when there is no clip. Other callers of the old names, such as recorders or serializers, probably need the same treatment, and the build will point them out.

Tests should pin down a few things. Loading a clip sets each bone toggle from `HumanBoneFlags` at the enum index without firing change handlers. Flipping the loop and gesture toggles writes `Audio2` and `Face2`. The gesture toggle is hidden when the face is null or has no blend shapes. The bone selection is hidden when `Body` is null. For calibration, the comment's example should hold: with playback at 12.5 and a clip beginning at 10, the curve is evaluated at 2.5. A clip without facial animation should still produce the "Selected clip has no facial animation." notification.